In the speed-boost-in-range behaviour, the flag that says whether the target is close enough to sprint is named `mode`. That name says nothing about what it holds. It should read as an in-range check, and the buff behaviour must stay exactly as it is.

Each update, the code returns early if `buffAccounting` or `target` is missing. Otherwise it takes the distance between `myEnemy.Position` and `target.Position` and stores whether it is strictly below `sprintInRange` in a local called `mode`. That value and `didSet` together decide two things. The MovementSpeed buff with `sprintMultiplier` is added once when the target enters range. It is removed once when the target leaves. The only problem is the name: `mode` suggests a state or setting, not a range test, so the `didSet` conditions are hard to read.

I am only renaming the local to `inRange` in its declaration and in both conditions. The strict less-than comparison, the `didSet` guard and the buff calls keep their exact form. The first condition uses a single `&`, but for two bools it gives the same result as `&&`, so leaving it alone keeps this a pure naming change. A test should check three things: the buff is added once on entering range, it is removed once on leaving, and nothing is added at exactly `sprintInRange`.